The Windows messaging channel mishandles the unmanaged memory behind string messages. Every SendString call and every disconnect notice allocates a buffer that the sender never frees, so long-running sessions leak memory. Meanwhile, when the receiving side gets FINISHED_WITH_DATA, it tries to free a pointer it does not own, which can corrupt the heap or crash. The sender should release what it allocates once the message has gone out, the receiver should stop freeing foreign memory, and the HELLO handshake should keep passing our window handle.

Today GetCdsForString calls Marshal.StringToHGlobalAnsi and wraps the pointer in a COPYDATASTRUCT, but neither SendString nor the GOODBYE path in the disconnect code ever frees it. The only cleanup is in the message handler's FINISHED_WITH_DATA case, which calls Marshal.FreeHGlobal on m.LParam. That is the wrong process and the wrong pointer. LParam refers to data the system handed to the receiver, not the HGlobal block the sender allocated in its own address space. So the sender leaks, and the receiver frees memory that belongs to the system.

My fix gives ownership to the allocator. In SendString I allocate the ANSI buffer, build the COPYDATASTRUCT inline, and free the buffer in a finally block after Send returns. That is sound if the send is synchronous, which is probably the case for WM_COPYDATA, and the finally also covers exceptions. In the disconnect path I pass a callback to SendToHandle that frees the buffer. I still need to check that SendToHandle invokes that callback on every path, including a failed send or a zero handle, or the leak just moves there. The FINISHED_WITH_DATA case then does nothing beyond a comment saying the system owns the data. GetCdsForString goes away because it hid the allocation from anyone who could free it.

The HELLO call passes this.Handle directly where the other calls pass a COPYDATASTRUCT. I will wrap it in a COPYDATASTRUCT with dwData set to the handle, so every call goes through the same path. I need to confirm the receiver's HELLO handling reads the handle from dwData.

Tests should check three things: repeated SendString calls do not grow unmanaged memory, a receiver handling FINISHED_WITH_DATA no longer crashes, and a HELLO/GOODBYE round trip still connects and disconnects correctly.